Running the program under Mono on Linux breaks two things. Opening a document or link with StartProcess throws instead of opening it in the desktop's default application. And on a first start, the registry key already exists but is empty, so the database connection settings come back empty. We want both to work, with the connection falling back to the usual defaults.

StartProcess currently calls Process.Start(name) and lets any exception escape. On Windows the shell opens documents and links for it. Under Mono on Linux it fails with a Win32Exception when the name is not an executable. I will catch exactly that exception and hand the name to xdg-open, quoted so that paths with spaces survive. Catching only Win32Exception leaves other failures to reach callers such as RestoreDatabase, which already log them. An unused local "proc" sits in the method. It is harmless and I leave it alone.

In Database, when regkey exists I read ServerIP, ServerInstance and DatabaseName with no default. Preferences can create the key empty on a first start, so all three come back Nothing. I will pass the same defaults the missing-key branch already uses ("127.0.0.1", "Lorravo", "ITS-Demo") to GetValue. A test should check that a key without DatabaseName resolves to ITS-Demo, and that a value that is present still wins.